The FGDC contact editor test currently ends by asserting that the whole document passes the service's schema validation. That is not the check the test means to make. The user-visible question is whether the edited contact row in the property tree is flagged as invalid after the contact, with both addresses, is saved. The test should assert that this row is not flagged, and it should report the row's error message when the check fails.

Right now `ContactEditorOpensFromItsRowsTextAndItsAddressArrowShowsTheAddresses` passes the result of `Show(editor, 0)` straight into `EditInDialog`. After the dialog it checks the contact name and both cities in the document. Then it calls `service.ValidateMetadata(metadata)`. That validates the document as a whole, which is not what the editor shows the user. The user sees a flag on the row itself. A pass or fail on the whole document also says nothing about why it failed, and it can fail because of elements this test never touches.

So I want to keep the tree view that `Show` returns in a local `view` and still pass it to `EditInDialog`. After the dialog I'll look up the `cntinfo` node with `MetadataTestSupport.Find(view.RootNode, "cntinfo")` and cast it to `MetadataPropertyTreeNode`. The assertion is then `row.Valid`, with `row.ErrorMessage` as the failure text, so a red run says what the row complains about. I'll reword the summary comment to match: the row is not flagged, rather than the schema accepting the document.

What this test should pin down is that a contact saved through the dialog, with an address added via the navigator, leaves its own row valid. A companion test in the editor tests covers the same question from the data side. It saves a citation and a contact that hold every element the dialogs write, in the standard's order, and asserts that each row stays unflagged. The row lookup relies on `Find` matching the node name `cntinfo`. That should resolve to the ptcontac contact row here, but it probably deserves a check that it doesn't pick up some other `cntinfo` first.